In two places, the code that fills the run-code-to-initials map loops with a variable named `list`, even though each item is a single run code string like "ZN" or "ES". The misleading name makes these blocks harder to read and maintain. The loop variable should say what it holds, and behavior should stay the same.

Two methods build a `runCodeInitials` dictionary the same way. Each starts from a `runCodes` list holding one code, "ZN" in one and "ES" in the other. It then iterates with `foreach (string list in runCodes)` and maps each code to `csExchangeRules.TickFilesRunCodesToASARunCodeInitials(list)`. The variable is a string, one run code, not a list, so the name suggests the wrong type to anyone reading it. Renaming it to `runCode` fixes that and matches the singular of the collection name.

I am keeping this to a local rename in both loops rather than pulling the duplicated setup into a shared helper. The helper would be a structural change and is out of scope. The variable is scoped to each loop body, so nothing outside needs to change, and I should check that `runCode` does not clash with another local in either method. Behavior is identical, so no new test is needed beyond the code still compiling and existing runs still producing the same map entries.